A cup tie, or a second leg, that is level at the end of 90 minutes goes straight from the final whistle to a penalty shoot-out. Real competitions play extra time first: two halves of 15 minutes with a short break and a change of ends, and only then a shoot-out if the sides are still level. The match should do the same. The clock should run on to 120 minutes, and goals in extra time should count and be saved at their minutes past 90. The screen should show when extra time is being played. League matches should still end at 90.

Today the engine knows two halves and nothing more. `whistle()` freezes the clock at 2700 or 5400. It calls half 0's end HALFTIME. After half 1 it asks `seController.CheckForShootout` and goes either to SHOOTOUT_WHISTLE or to FULLTIME. The HALFTIME handler hard-codes `half = 1` and kicks off with the away side. The running clock is `half * 2700f + elapsed`, and `halfEnd` is `(half + 1) * 2700f` plus one to four minutes of stoppage. Every place assumes each half is 45 minutes and that there are at most two of them. So a level cup tie cannot go anywhere except the shoot-out.

I want a count of halves that can reach 4, with the clock built from it. A small `halfClock(h)` gives the clock at the start of half h. That is 2700 for each of the first two halves and 900 for each half after that. It replaces the multiplication both in the running clock and in `halfEnd`. For stoppage time, the first two halves keep their 60–240 seconds and the extra-time halves get up to 60. `whistle()` then freezes at `halfClock(half + 1)`. Even halves end in HALFTIME, which also covers extra time's break. On an odd half, FULLTIME comes when no winner is needed. Otherwise half 1 leads to a new EXTRATIME state (213) and half 3 leads to SHOOTOUT_WHISTLE. EXTRATIME needs to be a frozen-clock state like the other whistles.

EXTRATIME and HALFTIME do the same work: change ends, advance the half, line up after 20 seconds. So I merge them into one handler with `half++` instead of setting half to 1. The team kicking off alternates by half parity, home on even halves and away on odd. That keeps half 1 as it is and gives home the kick-off at the start of extra time. I could add a separate extra-time phase flag, but the half number already says everything, and parity keeps the branching small. One edge case: `CheckForShootout` at the end of half 3 should only be true if the sides are still level. Its doc comment describes a winner being needed, and I should check that it really re-evaluates the score rather than remembering the 90-minute result.

Other code needs to follow. The enum gets EXTRATIME = 213. Commentary needs a "213" line for the extra-time whistle. The display should show an "ET" label past 5400 and an extra half-time label when state 212 happens after 90 minutes. The `CheckForShootout` summary should describe the 90/120 split.

Tests should pin down three things. First, a level league match ends at exactly 5400 with no shoot-out. Second, a level cup tie with the same seed is identical to it up to that point, then reaches 213, has exactly two 212/213 whistles from there on, and ends at 7200 in state 210. Third, the shoot-out happens exactly when the score is still level. A UI test on a seed with an extra-time goal should check the ET labels, the "HT 105" and "120" readings, and that saved goals match scorer times past 90.